The login tests cover fresh accounts and the admin account that must change its default password, but nothing checks how login treats a password that is getting old. The policy lets a password live 90 days and warns a week before it runs out. We want tests that pin down both the reminder, with the right number of days left, and the refusal once the password has expired. The class comment should also say more exactly why the view models run without a view.

LoginViewModel is built with a null view in these tests, so Login() does its work, sets LoginViewResult and then throws a NullReferenceException when it tries to close its window. The existing tests already live with that: they assert the throw and then read the result. The class summary blames "the views of part 014". The real cause is that the view interfaces name WPF types such as MessageBoxButton, which Mono cannot load, so no test can implement them. I am rewording the summary to say that.

For password age, I add a user through TempDatabase.AddUser and set LastPasswordChangedTimeInUtc on the returned object. I do not write it back to the database. The comment I am adding says the user lives in the program's shared context from the moment it is created, so the login probably sees the aged timestamp without a save. I should confirm that before relying on it. One theory with two cases covers both sides. At 85 days I expect PasswordWillExpired with 5 days left. At 90 days I expect PasswordIsExpired with 0 days left. I subtract an extra hour so the age is clearly past the whole-day mark and rounding at the boundary cannot flip the outcome. Each case uses its own user name, "aged" plus the day count, so the cases don't collide in the shared database collection.